When the reader is on the Focus or Path between map and then restarts, that map is remembered as the last one. Its anchors are not kept, so it reopens empty. These two maps should not be restored after a restart, the same as the 3D maps already are not.

SetLastMapAsync runs on every move. It returns early when the kind equals LastMap or is Layers3D or Galaxy. Any other kind is stored in LastMap and sent as SetLastMapCommand. Focus and PathBetween therefore get persisted. They depend on anchors, which are not kept across a restart, so a restored Focus or Path between map opens with nothing to show. The simplest fix is to add both kinds to the same exclusion pattern and extend the summary comment to explain why. That keeps every "never remember" rule in one place. I could instead clear the stored value when the view loads, or fall back somewhere else, but an empty anchored map has no use, so refusing to store it is cleaner. Excluding it also leaves the previously remembered map in place, which is a sensible thing to resume to.

In ShellTests, the restart test should pin this down. After setting Types and then Galaxy, it also sets Focus, and a fresh ReaderPreferences should still report Types. I rename the test to mention anchored maps. Adding PathBetween to the test would cover the second kind too, but Focus alone shows the rule works.